An NPC spawn trigger still spawns NPCs when its IsEnable switch is off, because only the cooldown is checked on enter and stay. Also, disabling the component clears its configured cooldown length instead of the running countdown, so the cooldown stops working afterward.

In NPCBornTrigger, OnTriggerEnter and OnTriggerStay return early only when LGame.IsStop is true or CurrentCoolingTime is above zero. The IsEnable flag is never checked on these paths, so a trigger that is logically switched off still reaches the spawn logic, which probably ends in Born(). Separately, OnDisable sets CoolingTime to 0. That wipes the configured cooldown duration, so once the object is disabled and enabled again, the trigger probably never waits between spawns. The intent was to reset the countdown, CurrentCoolingTime.

I'll add !IsEnable to the existing early-return condition in both handlers so they stay symmetric. I'll change OnDisable to zero CurrentCoolingTime and leave CoolingTime alone. Resetting the countdown on disable means a re-enabled trigger can fire at once, which looks intended. A test should check three things: no spawn on enter or stay while IsEnable is false, CoolingTime unchanged after a disable/enable cycle, and CurrentCoolingTime at zero after disable.